In NewCarLogic, the loop that sets each wheel's sideways friction stiffness from mobility uses a vague local name, `val`, for the friction curve it copies, edits and writes back. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The loop gets every WheelCollider under the car, including inactive ones. For each wheel it copies `sidewaysFriction` into a local named `val` and sets its stiffness to mobility / 100f * 14f + 1. It then assigns the copy back and logs the result. The copy-modify-assign steps are needed because the friction curve is probably a struct, so a change to the local does nothing until it is written back. The name `val` hides that this local is the friction curve. That makes the write-back step easy to misread or drop in a later edit.

I only rename the local to `friction` and keep every statement in the same order. That keeps the mapping comment accurate and keeps the Debug.Log call. I am not folding the logic into a helper or changing the formula, since that would widen a readability fix. No other code refers to this local. A check only needs to confirm that the logged stiffness values are unchanged for a given mobility.